In Spline Lathe (Simple), pressing Return or E does nothing. In Spline Loft, Return applies the tool and E leaves it. The lathe should behave the same way, so that users get the same keyboard workflow across the spline tools and do not need to reach for the panel buttons.

This operation's class handles the panel's events and rebuilds the previews in CreateObject, but it does not override the form key hooks. Key presses therefore only reach the base OnAppFormKeyDown and OnAppFormKeyUp, and neither Return nor E triggers anything lathe-specific. The Spline Loft behaviour is the model here. On key down, Return calls the Apply handler unless Ctrl.TabControlFocused is set, so that Return while tabbing through the panel still moves focus instead of applying. On key up, E calls the E button's handler. After each, I set modelDesigner.changeFlags.selectionChanged. I keep the base call afterwards in both hooks so the shared handling still runs. I reuse cbxApply_Click and btnE_Click rather than duplicating their logic, so the keys cannot drift from the buttons.

A test should select a spline and open the tool. Return should then add exactly one character and leave no current operation. Reopening the tool and pressing E should exit it without adding another character.